The RobotManager script still casts the result of each Instantiate call with "as GameObject": when building task list entries, when filling the parts panel with buttons, and when spawning a robot part at the mouse position. The casts are redundant and clutter the code. I want them gone while task entries, part buttons and spawned parts behave exactly as they do now.

Right now each of the three spawn sites in RobotManager calls Instantiate with a source object, a position and a rotation, then applies "as GameObject" to the result. In AddToTaskList the source is TaskObj, in the parts-panel loop it is PartButton, and in the part spawn it is Robots[robotID - 1].Parts[partID - 1].PartObject. The "as" pattern is needed only when Instantiate returns a base Object. If those fields are declared as GameObject, which they probably are, the generic overload already returns a GameObject, so the cast does nothing except add noise and draw IDE warnings. I need to confirm the declared types of TaskObj, PartButton and PartObject first. If any of them is typed as Object, dropping the cast will not compile.

The least intrusive fix is to delete the cast and let type inference pick the generic overload. Writing Instantiate<GameObject> explicitly would also work, but it adds noise back for no gain. Keeping the cast is harmless but leaves the stale pattern in place. Behaviour should not change: SetParent, the localScale and localRotation settings, and the RobotParts RobotID/PartID assignments all still act on the same object. The only difference is that a wrong type now fails at compile time instead of quietly yielding null. Testing comes down to checking that the project compiles, then confirming that task entries, part buttons and dragged parts still appear with the same parent, scale, rotation and IDs.